Many source files in the library import namespaces they never use. This clutters the headers, raises compiler and IDE noise, and makes it harder to see which parts of the library a file really depends on. The unused imports should go, and build behaviour should stay the same.

This file imports Melrevio.CZGLib.CZG.Blocks.Interface, CZG.Check, CZG.Client and CZG.Soft. It probably uses no types from them, because the remaining imports from CZG, CZG2, Registrator, Switch and Version look like they cover what the body refers to. The same stale imports turn up in several sibling files. The cleanup is mechanical, so I am doing it across the project rather than one file at a time. I remove only the dead imports and leave the order of the remaining ones as it is, to keep the change easy to review.

The risk is a type I assumed was unused that actually lives in one of those namespaces, or a name that becomes ambiguous or unresolvable once an import is gone. Some other files will need small touch-ups. For example, the DZG Save overrides will need CZG.Version.CZGVersion written out in full, and a couple of files will need an import they were missing, such as CZG.Chains or CZG2.VectorGroupCorrection. I also need to check for extension methods, since a needed namespace can look unused. The test is a clean build with no new errors or warnings, plus the existing test suite passing unchanged.